This NSX policy model object breaks the equality contract: two instances with the same ingress endpoints, Kafka endpoints and private IP ranges compare equal, but they can produce different hash codes, because those lists are hashed by reference. Equal instances must hash the same so that they behave correctly as dictionary keys and in hash sets.

Right now GetHashCode folds IngressEndpoint, KafkaEndpoint and PrivateIpRange into the hash by calling GetHashCode on the List itself. List does not override that, so the result depends on the list's identity, not its contents. The existing comment says as much. So two value-equal instances with separately built lists almost always give different hashes. I want the hash for each list to come from its items, in order, to match that comparison.

I'll add a small generic static helper that walks the list and combines each item's hash with the same multiply-by-59 step the method already uses. A null item counts as 0. A null list is still skipped by the existing null checks. Since the comparison goes item by item, order matters, so an ordered combine is correct and an order-independent XOR would not fit. The other fields, such as KafkaCertificate, NsxClusterId and Truststore, stay as they are. The list element types probably have their own value-based GetHashCode, but that needs checking, or equal items could still hash apart. A test should build two instances with separate but equal lists, then assert that Equals is true and that the hash codes match.